The button-scaling math in FixItFit can only run inside an attached component instance, and its results stay private to that instance. Other scripts need to run the same calculation for a given button width, height, page resolution and minimum screen size, and to read the resulting values without holding a reference to a FixItFit object.

Right now buttoncalculations and its helpers xfun, xdashfun, ydashfun and zfun are private instance methods. They write into the private instance fields xval, xdashval, ydashval and zval. The helpers only touch those four fields, so nothing in the math needs per-instance state. I plan to make the fields public static and the helpers static, and to make buttoncalculations public static so callers can reach it through the class name. I prefer this to exposing instance methods or adding getters, because any caller would then have to find a live FixItFit first. The catch is that all callers share one set of values, so each result is only valid until the next call, from any instance.

Other scripts that need this math probably should call buttoncalculations and read zval right after. Start and any other instance code in this class that calls these methods or reads the fields still needs a check to make sure it works with static members. A test should call buttoncalculations with known inputs. It should check that zval equals buttonwidth / buttonheight times pageres / buttonwidth, and confirm that minscreen cancels out. Zero width or height would give a division by zero, so the test should cover that case too.